The internal auditor polyvalence test in the HumanResources section assumes the shared folder starts without the template file. The start script already links that template onto the share, so the test sees a state it does not expect. The test should start from an empty share every time.

The test builds the full path of the FRM.068 internal auditor template on the UNC share. It gets `share` by taking the parent directory three times from that path. It then opens the DIZAYN_Polyvalence_InternalAuditor form and works with the grid. The start script links the template onto the share before the tests run. So when this test starts, the file is already there, but the test is written for a share without it. Its result then depends on environment setup, not on what the form does.

The simplest fix is to delete the whole `share` directory recursively before entering the form, and only if it exists, so a clean environment does not throw. I am deleting the directory instead of just the one file, so nothing else the script links can leak in. The path handling still needs a look: `share` must resolve to the test's own sandboxed share root and not to something broader. A comment should also explain why the delete is there. The test should confirm the form behaves as it does for a share without the template.